Finding an update on the server probably misbehaves when the machine runs under a Turkish culture. Culture-sensitive string handling there, such as casing with the dotted and dotless i, can stop a matching update from being recognised. Update discovery should give the same result regardless of the current thread culture.

The existing test for update discovery, UpdateIsFoundOnTheServer, runs only under whatever culture the test host happens to have. That is almost certainly en-US-like, so it cannot catch comparisons or case conversions that break under tr-TR, where "I" and "i" do not map to each other the usual way. The lookup code it exercises probably lowercases or compares names in a culture-sensitive way. That needs a look and then a switch to ordinal or invariant comparison in the production code, which is another file.

For the test, I turn the fact into a theory with en-US and tr-TR cases. I set Thread.CurrentThread.CurrentCulture, run the unchanged body moved into a static helper, and restore the previous culture in a finally block so other tests are not affected. The test should pin down that the update is found under both cultures.